When a wall has only its top trim and no other bands, adding a band puts the new band in the wrong place. If the top trim is then switched off and the window is saved, the band is lost or the wrong entry is dropped. Adding a band under a lone top trim should keep the trim as the last entry. Turning the trim off afterwards should leave just the new band, at its starting value, and the wall should no longer have a top trim.

In `AddDivision`, three places decide whether a new ordinary band goes just before the top trim. The first moves the top trim slider's object to the end of the hierarchy. The other two insert into `wallDivisionSliders` and into `wallDivisionLines`. They use different conditions. The hierarchy move checks `trimTop && !isTopTrim`. The two list inserts also require `wallDivisionLines.Count > 1`. When the top trim is the only line, the count is 1, so the new band is appended after the trim in both lists, even though the trim slider has been moved below it on screen. The lists and the visible order then disagree. Removing the trim afterwards probably takes the last entry, which is now the new band, so the band is lost. The conditions also lean on the `trimTop` flag rather than on what the lists actually hold.

I'll compute one flag at the top, before anything is added. It is true when the new entry is neither trim, the slider list is not empty, and its last element is `trimTopSlider`. All three places will use this flag, so the hierarchy and both lists always agree. Because it checks the list directly, the lone-trim case is covered without a count threshold. A side effect is that adding the bottom trim no longer moves the top trim slider in the hierarchy; I need to check that the bottom trim branch does not rely on that move. I'll update the comment about `wallDivisionLines.Count` to match. The test turns the top trim on, adds a band, turns the trim off and saves. It should then pin `division` to exactly one value of 0.5 and `trimTop` to false.